The menu item type ids 1, 2 and 3 (Masters, Transactions, Reports) are hardcoded as bare integers wherever menu items are classified or filtered. This makes the code hard to read and error-prone. The checks should use named values that state their meaning, with behaviour unchanged.

Right now this view sets `_headerData.MenuType` from `MenuItemData.MenuItemTypeId` by comparing it against the literals 1, 2 and 3. It assigns "Masters", "Transactions" or "Reports", and any other id leaves `MenuType` alone. The same literals show up in other places. There are filters on `_LandevelMenuItemDataList` and `_FusilMenuItemDataList` that use `MenuItemTypeId == 2`, and the menu configuration grids split items with `.Equals(1)`, `.Equals(2)` and `.Equals(3)`. Nothing ties these numbers to their meaning except comments, so a typo or a new type would go unnoticed.

I'll compare against the `MenuItemTypeId` enum from `CalroVio.Enums` and cast it to int, because the property is still an int. I'm not changing the property to the enum type, since that would touch the models and persistence. The enum members `Masters`, `Transactions` and `Reports` must have the values 1, 2 and 3 exactly, or behaviour changes quietly. I still need to check that. Each affected file needs the using directive. A test should confirm that ids 1, 2 and 3 still give the same `MenuType` strings and that any other id leaves `MenuType` untouched.